Saving iOS settings or iOS enrollment settings can fail without anyone finding out. When the database write goes wrong, the update methods swallow the error and return as if the write worked. The caller, and the user, then assume the settings are stored when they may not be. Failures should reach the caller so they can be reported or handled, and a normal return should mean the write really happened.

UpdateIOSSettings and UpdateIOSEnrollmentSettings each open their own connection and run the upsert inside a try block. Each one ends in an empty catch (Exception), so any failure is discarded and the method returns normally. Their doc comments say so outright, and the enrollment method describes its behaviour as matching UpdateIOSSettings. The batched save path near the top also calls UpdateIOSSettings once when didChangeIOSSetting is set, and its comment says the method catches its own exceptions. So a failed write is invisible all the way up the stack. I'll make both catch blocks rethrow with a bare throw, which keeps the original stack trace. I'm keeping the try/catch structure rather than deleting it so the shape of each method stays the same.

The three comments that describe swallowing need rewording so they match the new behaviour. Callers now receive exceptions where they didn't before. That includes the batched settings path, which probably needs a look to see whether its own caller expects that. Tests should check that a database failure in either method now surfaces as an exception, and that a successful upsert still returns normally and writes the row.